The documents tests only check that a saved label file contains the text and barcode values. Nobody checks that the file opens again correctly. A label saved with Save As and closed should come back with the same elements and values, whichever way it is opened: the File Open dialog, the File menu's recent files, or as the program's start argument. The New command is also untested. The wizard's choices, such as a custom stock in inches with one 3 x 2 in. label per page, should produce an empty label document of exactly that stock. These are everyday user paths, and regressions there would go unnoticed.

The round-trip test builds a label with a text and a barcode and records its elements in before. It then saves with Save As, closes the document and checks that no MDI children remain. After the main window closes, it loads the file as XML and reads the StandardValue attribute under the Text and Barcode nodes. That proves the writer works. It proves nothing about the reader, and the user never looks at the XML. What matters is that the label reappears. Checking XPaths also ties the test to the file layout rather than to behaviour.

I want the test to reopen the file and compare Elements of the reopened document with before. There are three real ways to open a file, so I'll turn the Fact into a Theory with an openWith parameter taking "Open", "Recent" and "Start". For "Open" I call OpenExistingDocument and answer the file dialog with the saved path. For "Recent" the menu probably fills its recent entries when File is selected, so I call miFile.PerformSelect first. Then I assert that miFileRecentFiles1 shows the saved path, which also confirms that Save As recorded it, and click it. For "Start" I close the main window and create a new one with the file as its argument. The variable main is reassigned, so the Finally block closes whichever window is current. In every case exactly one document frmMidaDexDocument should exist, and Single() makes that strict. Once the comparison of elements covers the values, the XML read becomes redundant, so I'll drop it and keep only the file deletion.

New needs its own test. It runs a chain of wizard dialogs. The dialog-answering helper takes a function per form. On the stock definition form I uncheck ckLabelSizeAutomatic and enter 3 and 2 in nbLabelWidth and nbLabelHeight. On the template form I click butNext and return True. For other forms I return False, which presumably lets the helper apply its default answer. I still need to check that reading of the helper. The result should be one document. Its LabelStockDefinition should give 216 by 144. That equals 3 and 2 inches at 72 units per inch, so it confirms the inch conversion too. DDCanvas1's layeredDDComponents should be empty. Joining the two numbers into one string keeps the failure message readable.

Opening windows repeatedly, and the wizard's forms, probably exercise the rounded-corner form code. That code builds a Region from getRoundedPathForForm, assigns it to Me.Region and then disposes it straight away. The form keeps using the region it is given, so disposing it there is wrong. I'll stop disposing it and note why in the comment, so the tests don't trip over a dead region.

The tests should pin down three things. The same elements and values return after each of the three open paths. The recent-files entry names the saved file. New yields an empty label with the chosen custom stock size.